On Mac, the app's base folder and the download folder end up inside a nested path such as Documents/Documents or Documents/Downloads instead of the user's real Documents and Downloads folders. They should resolve to the standard folders directly under the user's home directory, so that files land where users expect to find them.

On the Mac platform class, both BaseAppParentFolder and DownloadFileStorageFolderPath take Environment.SpecialFolder.MyDocuments and append "Documents" or "Downloads". That only works if MyDocuments resolves to the home directory. On current .NET runtimes for macOS it probably resolves to ~/Documents already, which gives ~/Documents/Documents and ~/Documents/Downloads. The appended segment names a folder that sits directly in the home directory, so the right base is SpecialFolder.UserProfile. Dropping the suffix and keeping MyDocuments would fix the Documents case, but Downloads would still sit in the wrong place. Its location would also still depend on how the runtime maps MyDocuments.

Because the download folder now moves, it may not exist yet on a fresh machine. So the download helper should create the output directory for every file type, not only LICENCIES_FILE. Opening the downloaded CLASSIJEU file with Process.Start on a bare path also needs UseShellExecute set to true, because modern .NET does not hand a document path to the shell otherwise. A test should check that both properties equal the home directory joined with "Documents" or "Downloads", and never contain the folder name twice.